Two bugs in BigNumber. Parsing a value with a multi-letter suffix such as "AA" or "AB" does not read the suffix as one unit, so the result is wrong. Subtracting two numbers whose fractional part on the right is larger leaves a negative fractional part. For example, 5.2 − 3.7 comes out as 2 and −0.5 instead of 1 and 0.5. Both should give the correct, normalised value.

In the string cast, regexAlpha is `[A-Z]`, so the match is only the first letter. `value.Replace(match.Value, "")` then strips that letter everywhere, which works for "AA" but leaves the "B" of "AB" behind. The recursive cast then matches the leftover letter a second time. Widening the pattern to `[A-Z]+` makes the match the whole suffix, so one Replace clears it and the recursion sees only digits. The alphabetIndex derivation between these spots still needs a look to confirm it reads a full multi-letter match correctly. The padding comment also claims "1.5K" ends up as "15000". Padding is the first digit run's length plus three per step, so that should read "1500", and I'm correcting it.

For subtraction, the operator casts `left.dc - right.dc` and then overwrites bigInteger with the integer difference, so any negative dc survives. I'd rather not add a branch. Adding 1 before the cast puts the fraction difference in a non-negative range. The cast then splits it into an integer part of 0 or 1 plus a fraction. Subtracting 1 back from that integer part, along with the integer difference, performs the borrow only when it is needed. Tests should pin "1AB"-style parsing, "1.5K" giving 1500, 5.2 − 3.7 giving integer 1 and dc 0.5, and equal fractions giving dc 0.